Search() in the building-type model drops any filter that is null, and its comma with it, so the stored procedure gets a different number of arguments depending on which filters are set. Arguments then land in the wrong parameters. Every filter should always keep its position.

Right now Search() builds "exec <SysDataSP> 'all',null,<user>,<session>" and then appends EntryID_1, EntryID_2 and BuildingTypeName_1 only when each has a value. The procedure binds by position. If only EntryID_2 is set, it is sent in the slot meant for EntryID_1. If only the name is set, it lands in a numeric slot. The root cause is the conditional concatenation. The fix is to always emit "," followed by Utils.valNull for each filter, and to use EntryID_1?.ToString() so a null passes straight through. I am relying on valNull to render null as SQL null, and that probably needs a check. Switching to named parameters would also work, but it needs the procedure's parameter names. Keeping positions fixed matches the models built the same way that get the same fix.

A test should set only EntryID_2 and check that the text has the same number of comma-separated arguments as when every filter is set. EntryID_1's slot should hold null and the value should sit in the second filter slot. With no filters set, the text should end in three nulls. A name-only case should put the quoted string in the last slot.